Updating a record that another user created never goes through the branch for an active creator. The user lookup asks for records that are both active and deleted, so a live user never matches. Lookups should find active, non-deleted users so that the creator-based path runs.

The lookup that DTO.UserData runs filters on IsActive = 1 together with IsDeleted = 1. The check right after it needs user[0].IsActive and !user[0].IsDeleted. A row returned by that filter is always deleted, so the inner branch that checks whether CreatedBy exists in the Config can never run, and the method falls through. The filter contradicts the condition it is meant to feed. The fix is to use IsDeleted = 0 in the query. The in-memory check stays as it is, as a second guard.

I could drop the SQL filter and trust only the C# check. Keeping the filter at the database is clearer and returns fewer rows. The same copy-pasted mistake appears in several sibling model classes, so each of them needs the same one-character change. A test should check that an active, non-deleted creator reaches the inner branch, and that a deleted creator still does not.